The loop that processes incoming 999 response files uses a cryptic loop variable, which makes the code hard to follow. Give it a name that says it holds a full path to a 999 file, distinct from the bare file name, without changing any behavior. This is part of a broader readability cleanup across the solution.

In this method, `rawDataFilesList` is sorted by its last three characters and then walked by a foreach whose variable is `rdfl`, an abbreviation whose meaning is unclear. For each entry, the code takes the file name into `fileName999`. If that name matches `filename999Pattern` and no matching `.csv` exists yet in `receivedFilesFolder`, it reads the file, builds the accepted flag and problem list, writes the CSV report, and adds a tuple of flag, path and CSV path. The name hides the fact that this value is a full path, while `fileName999` is only the name. That difference matters because `File.ReadAllText` and the tuple both need the path.

I'll rename it to `filePath999` so it pairs clearly with `fileName999`, and update all three uses: `Path.GetFileName`, `File.ReadAllText`, and the tuple construction. Other files are getting the same kind of treatment: `n` becomes `fileContent`, `temp` becomes `fileName`. The sort, the regex test, the existence check and the return path stay as they are. Since nothing changes in behavior, the existing tests should pass unchanged. The main thing to confirm is that the tuples still carry the full 999 path rather than the bare name.